Refreshing a cross-section slice leaves several problems. Once a well top matches one z value, it is added again for every later z value, so the same top appears more than once. Surface intersection curves that drop out are removed silently. Listeners never hear about them, and they are never disposed. Surface points for a removed surface are also never disposed. The slice's update time is never accumulated. Each z value should add only its own top, and stale objects should be announced and released.

In the z-value loop, finalTop is declared outside and never cleared. A top found for one z value stays set for the next. If no top matches the next z value, the old top is presumably added again. The comment admits this. The fix is to reset finalTop to null at the start of each z iteration. I still need to check that the code after the inner loop skips a null finalTop, so an unmatched z adds nothing. A test should use tops at distinct z values and assert each is added exactly once.

The two removal paths leak. In _updateSurfacePoints, curves whose index is not in foundLinesIdx are removed with RemoveAt and nothing else. Listeners keep references to curves that are gone, and the curves are not disposed. Before removing each one, I raise NotifySliceEvents with an XSectEventRemovedArgs for the curve, then Dispose it. The notify must come before Dispose so handlers still see a live object. I considered leaving disposal to listeners, but the slice owns these objects. notifySurfaceRemoved has the same gap for surface points, and its comment says so. I dispose each matching entry before Remove, as _updateSurfacePoints does; iterating over ToList keeps removal during the loop legal. The sibling implementation in the other file gets the same curve fix. Finally, _updateTime is never advanced, so I add the elapsed time since begin, which the update method presumably records at entry, once _upToDate is set. Tests should check the removed event fires, Dispose is called on dropped curves and points, and _updateTime grows after an update.